The data-layer classes build their data adapter and resolve column ordinals only from inside the class hierarchy. Outside code, such as a loader or a test harness, needs to call these two steps directly. It needs this to set up a table object and to check its column mapping against a stored procedure's result set.

Every generated data-layer class, across Gen, Elec, Ep, Weld, Spc and HVAC, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter wires up the commands and parameters, including hidden ones like rowversion. GetOrdinals looks up column indices in mDataSet.Tables[0]. Many of these classes throw immediately when a column is missing, so calling GetOrdinals directly would give a useful check of a procedure's shape. To allow that, the base declarations become public. C# does not let an override change accessibility, so every override across the data layer has to change from protected to public in the same step, or the build fails. Adding a public wrapper on the base would avoid touching each file, but it adds a second entry point that does the same thing. Making the methods public keeps one name.

Widening access brings an ordering edge case. GetOrdinals reads mDataSet, so calling it before the dataset is filled probably fails. Callers need to know that. The base class and any classes not yet checked still need a look, so that none is left protected. A test should call both methods from outside on a filled instance and confirm the ordinals resolve. It should also check that a missing column still throws with the column named.